The subject year-plan export routines open several Jet/OLEDB connections to the .mdb files and never dispose of them. Handles stay open after a run, or after an exception, and can leave the databases locked. Every connection should be released when the method finishes, however it exits.

Right now this method creates four OleDbConnection objects: dc, dc1, dc2 and dbcon. dc1 and dc2 use ConStrsj1 and ConStrsj2, and dbcon uses a Jet connection string pointing at sm_md.mdb. Each one is opened right away, and nothing guarantees it gets closed. If a query throws, or the method returns early, the connection stays alive until finalization. With Access files that probably means a lingering lock file and later opens that fail. The same pattern shows up in the sibling export forms, so I'm fixing them all together.

I'm going with C# 8 using declarations instead of wrapping each connection in a using block. That keeps the existing flat structure and indentation, and each connection is disposed at the end of the enclosing scope in reverse order. The catch is that they stay open for the whole method, which is the current behavior anyway. This needs a language version that supports using declarations, so the project settings still need a look. Commands and readers created from these connections are not touched here. A test should confirm that the .mdb files can be reopened exclusively after the method returns, including when it throws partway through.